The iTextSharp interop code in the PAdES and PDF layers uses a "T8" prefix for things that wrap or map iTextSharp objects, such as the exception-mapping helper on the PDF context and the developer-extension wrapper's inner extension. The prefix is unclear and says nothing about the library. Rename these so they clearly refer to iTextSharp and the code is easier to read. Behaviour must not change.

Right now the stamper/reader code in this file catches exceptions from the iTextSharp PdfReader and PdfStamper setup and passes them to PdfContext.TryMapT8Exception. If that returns a mapped exception, it is thrown; if not, the original is rethrown. SetDeveloperExtensions loops over the wrapper objects and passes each one's T8Extension to stamper.Writer.AddDeveloperExtension. "T8" is an unclear label for what is really the iTextSharp object or iTextSharp exception. So I'm renaming to TryMapITextSharpException and ITextSharpExtension. The local t8BaseVersion in the wrapper constructor becomes iTextSharpBaseVersion, and the comment in PdfContext that names the helper gets the same update.

This is a pure rename. The mapping logic, the try/catch shape and the extension arguments all stay as they are. Both members are internal, so only in-assembly callers are affected. That means this file, the DSS writer that adds EsicLevel2, PdfContext itself, and the static EsicLevel2 and PbadLevel1 initializers. I still need to search the project for any remaining T8 references, including in comments and tests, so the build doesn't break. No new test is needed beyond the existing ones still passing. A quick check that a malformed PDF still surfaces the mapped exception would confirm the catch paths still point at the helper.